The order-building code in the main form is hard to read and risky to change. Its locals have meaningless names like num2, d3, value2 and text, so it is hard to tell the price, quantity, subtotal, tax rate and tax table apart. Running totals and text buffers are also copied through throwaway temporaries. I want the manual PLU-add path, the random order generator and the payments section to be readable and easy to review. The behaviour must not change: the same rows, totals, text output and skip/retry logic.

Right now the manual add path splits SubsVars.mStrPluAdd into plu, price, quantity and a flag. It then looks up the tax table through idxPluCat and the rate through idxIVA, and computes subtotal and tax. It adds a row to dtPlus, bumps decTotSub, decTotIva and intCountPlus, and appends a formatted line to strPlus. All of this is done with locals named index, d, num, text, d2, s, num2, num3 and value. The random generator does the same per item with num4 through num8, d through d4 and value through value4, plus extras rows in dtSubPlus and a comment string. Nothing is wrong with the arithmetic. The problem is that you cannot read it.

The noise has two sources. First, the names say nothing about the business meaning. Second, there are redundant shuffles: a total is read into one temporary, added into another, and written back. A counter is copied, incremented and stored. A string is copied, appended and stored. Loop bounds are copied twice before the loop uses them. I want names that say what each value is, in the Spanish-flavoured style the class already uses for decTotSub, bolIvaInc and strPlus. So: strPlu, decPrecio, intCant, strMod, decSubTotal, strTablaIva, intTablaIva, decTasaIva, decIva, plus decExtra and decIvaExtra for extras. The shuffles collapse into direct decimal.Add assignments, intCountPlus++, and += on strPlus and strPagos.

I considered pulling the shared tax-table and rate lookup into a helper, since both paths duplicate it. I am holding off for now. A pure rename with no change in structure is much easier to check line by line, and it keeps the risk at zero. The helper can come later, once the code reads clearly. For the same reason I leave the VB-style Operators.CompareString checks, the `?? ""` on the padded counter, and the exception handling as they are.

The edge cases are mostly about not changing what gets evaluated. Dropping the copied loop bounds is only equivalent if the bound variable is not reassigned inside the loop. In the item loop the body decrements i to retry but never assigns num, so `i <= num` matches the old copy. In the payments loop, I still need to confirm that num11 is not touched in the body. In the add path, the flag "1" sets the quantity to 0 after subtotal and tax are computed. The printed line then shows the zeroed quantity, and that order must stay as it is. The rwPlu out variable is reused across lookups, and that reuse must also stay.

Nothing outside this form should need to change. Every renamed variable is local. The fields decTotSub, decTotIva, decCreditos, intCountPlus, strPlus, strPagos, dtPlus and dtSubPlus keep their names, and the dtPlus column names stay the same. I should check that no new name shadows a field or another local in the same scope. The random block already has a num and a num11 in scope, and I want no clash with them.

For testing, the manual add path is deterministic. I would feed it a fixed mStrPluAdd against a known catalog and IVA table, then assert the dtPlus row values, decTotSub, decTotIva and the exact strPlus text. I would do this with the flag set to "1" and not set, and with bolIvaInc both true and false. I would also cover an unknown PLU and an empty tabla_iva. The random generator is harder to pin down. There I would check invariants: decTotSub equals the sum of item and extras subtotals, and strPlus has one line per dtPlus row after the header. I would also confirm that folioPago still ends up appended to strPagos.